There is no test showing that, for the XJ102, a Config value typed while offline survives File › Save As. The value has to be kept once the user leaves the Config node and has to appear in the newly saved file. Without that check, config edits could be lost silently.

The XJ102 tests already open a file, work with it, and close it. None of them follows a Config edit all the way into a saved file. The path a user takes is to type a value on the Config node, move to a different node, and then use Save As. Leaving the node is probably what commits the value, so the test has to move off the node before saving, or it would not exercise that step. I'm writing the same test for the XM152, which uses FLTIN1 where the XJ102 uses FLTIN.

The test creates a new XJ102/V1 file and selects nCConfig. It sets Flt() to 33, then selects nMonitoringModbus so the value commits. It saves through ModelRun.SaveAs to an absolute path. Any file left from an earlier run is deleted first, so the check reads a fresh save and not old data. It then reads FLTIN in the XJ102_Config section of that file and expects 33.0. Comparing against a double keeps the type equality exact. CloseFile releases the session afterwards.